When a patient's interaction listing includes a therapy download and runs inside an open transaction, it fails instead of returning the download with its compliance state and first session time. Loading a download's details while the listing's reader is still open on the transaction's connection collides with that reader. The listing should work the same inside a transaction as outside one, because callers and tests routinely run it within one.

Today, when a transaction is open for the thread and database, every command joins it: the command gets the transaction's connection and transaction. A reader opened inside a transaction uses CommandBehavior.Default, so it keeps holding that shared connection until it is closed. If code reads rows and issues another query per row, as the interaction listing probably does for each download, the second command lands on a connection that is busy with an open reader. SqlClient rejects that unless multiple active result sets are enabled. Outside a transaction this works, because each command opens its own connection.

I will have the transaction remember the readers opened on its connection. A command joins the transaction only if none of those readers is still open. Otherwise it falls back to a connection of its own, as it does outside a transaction. The existing _openReaders list belongs to the connection object, but the transaction is shared per thread and database across data-access objects, so the readers have to be tracked on OpenTransaction itself. Closed readers are never removed from that list, so I check IsClosed on each one instead of relying on the list being empty. Only readers that actually carry a transaction are recorded. The test should insert a download row and check that the listing returns it with ComplianceDataComplete and FirstSessionTime filled from the Download row.